In the UFO pizza delivery mission, the field that holds the ragdoll layer is named as if it were the player's layer mask. This misleads anyone reading the trigger and collision checks. The name should say plainly that it is a single layer index for the "Ragdoll" layer, so the checks read correctly and are not misused later.

Right now the component stores the result of LayerMask.NameToLayer("Ragdoll") in a LayerMask field called playerMask. NameToLayer returns a layer index, not a bitmask. The field is only ever compared directly with collider.gameObject.layer: once in the collider check that returns early, and once in OnTriggerEventEntered, where a ragdoll entering the trigger resumes the paused animation. So the behaviour is a plain layer-index equality test against the ragdoll layer. The name misleads on two counts. It says "player" when the layer is Ragdoll, and it says "mask" when the value is an index. Someone could later pass it to a raycast as a mask, or add a real player layer alongside it, and get it wrong.

I'll rename the field to ragdollLayer and update the assignment and both comparisons. The type and all logic stay as they are, so behaviour does not change. Changing the type to int would also fit an index, but that touches more than the naming problem. I'll probably check whether other mission classes use the same misleading pattern.